The help class in PelvoTor.OdViewDll exposes a public method literally named `remove` for detaching an override-help handler. It sits next to `AddOverrideHelpHandler`, breaks .NET naming conventions, and tells callers nothing about what it removes. The raise method's parameters are called `value0` and `value1`. The detach method needs a clear name that mirrors the add method, and the parameter names need to say what they carry. Behaviour should stay exactly as it is.

Today the `OverrideHelpEvent` accessor's remove block calls `this.remove(value)`. That public method strips a handler from `m_override_handlers`. According to its comment, removing a handler that was never added leaves the list unchanged, and removing the last one sets the list to null. The lowercase name is odd and unclear, and it reads badly beside `AddOverrideHelpHandler`. I'll rename it to `RemoveOverrideHelpHandler` so the pair is symmetric, and point the event's remove accessor at it.

I don't want to keep `remove` as an alias. It's public, so other callers may exist. I'll search the project for them and update each one rather than leave two names for the same thing. The unit test in CommandTests calls `help.remove(handle)` and has to switch to the new name. That test already checks that after removal, `ShowHelp` goes back to showing "viewer.hlp#topic1", which is the behaviour worth keeping pinned down. While I'm here, I'll rename `raise_OverrideHelpEvent`'s `value0`/`value1` to `sender`/`args`. I'm leaving its local-copy-before-null-check pattern untouched. None of this changes behaviour, so the existing assertions should pass as they are.